In the garage, the price shown for a part upgrade and the amount actually charged don't agree. On a locked bike every part shows a lower price than the page-change view shows. Buying an upgrade charges the current level's price, not the next level's. Locked bikes should also show the neon unavailable state. Shown prices must match what players pay.

Both spots compute the cost as costBase times a percentage, divided by 100, times 1000, then round it. Today the locked-bike branch uses costFactor * 1, so every part shows 1700. The page-change display apparently uses a factor of 2, which gives 3400. The purchase path uses costFactor * currentLvl, so a part at level 3 is charged 5100. What the player expects to pay for the next level is 850 * 0.8 / 100 * 1000 = 6800. So the charge lags one level behind the displayed price.

I'll make the locked branch use factor 2 to match the page-change display. I'll make the charge use currentLvl + 1. I'd rather fix the charge than shift the display, since the display is what the player agrees to. In the locked branch I'll also set neonStsUnavailable active and neonStsAvailable inactive, so locked bikes don't advertise neon. Other display paths probably need a check to confirm they use level + 1 too. A test should pin down that the displayed cost equals the deducted cost at several levels, and that a locked bike shows 3400.